The UI helper code that builds DataGridView columns and toggles or clears the controls on panels, group panels and toolbars has accumulated dead weight. Column objects are declared as null and only then assigned. Every loop over child controls or bar items also computes a type-name string that nothing ever reads. This noise makes the helpers harder to read, and it shows up as unused-variable warnings. The other cleanups in the codebase are trimming the same kind of leftovers. Behaviour must not change: the same columns are added, and the same controls are enabled, made read-only or cleared.

In DataGridAddColumn and DataGridAddComoboxColumn, the column variable is first declared with a null value and is assigned a new DataGridViewTextBoxColumn or DataGridViewComboBoxColumn on the very next line. Nothing happens between the two statements, so I can fold them into a single initialized declaration. The name, DataPropertyName, header text and width handling that follow keep working on the same object.

In the enable/disable routine, the clear routine and the toolbar routine, each foreach computes a string from GetType().ToString(): name or name1 for controls, and name for objects in bar.Items. Every branch already dispatches with "is" checks such as control is TextBoxX, control1 is TextBoxX and obj is ButtonItem. The strings are never compared or logged, which leaves them as dead locals. I'm deleting them rather than reworking the branches to switch on the type name, because the "is" checks also match subclasses and a string comparison would not. GetType() on a control from the collection has no side effect that matters here, so removing the call doesn't alter anything the routines do. Before deleting each one I still want to check that the branch bodies in those routines never read these locals.

Nothing outside this file needs to change for this. The same tidying is going on elsewhere, for example redundant ToString() calls on Split results and fully qualified System.DateTime and System.Guid references. That work is independent. There is no new logic to test. A reasonable check is that the project builds without the unused-variable warnings. A grid built through these helpers should still show the same columns with the same headers and read-only flags. Toggling and clearing a panel, including controls nested one level down in a GroupPanel, should still leave text boxes read-only or empty exactly as before.